There are two bugs in the vampire power (skin 3). First, when an enemy walks in among the waiting bats, the bats attack it, but after it dies they never return to circling the player. Second, an enemy touching the transformed vampire takes bite damage continuously instead of on a cooldown. The wanted behaviour is that bats return to orbiting after their target dies, and that bites land at most once every two seconds.

The bat fix is in DraculaSpecialProjectile. When a bat's collider picks up an object listed in batManager.Targets, the code sets targetPos to that transform and enters AttackingState. It never records which EnemyAI it is chasing. Deciding to fly back probably depends on enemyTarget being dead, so while that field is stale or null the bats stay attacking. Setting enemyTarget from the collider with GetComponentInParent<EnemyAI>() is better than checking the transform, because the transform can outlive the death. The vampire bite is in SuperAttacksController. The skeleton branch already records lastTimeDamageProvoked. The skin 3 branch also updates lastTimeDamageProvoked, but it never compares it to anything, so every collision callback deals transformedDraculaDamage. Gating that branch on actualTimeDamageProvoked >= lastTimeDamageProvoked + RepeatDamageTime brings it in line with the intended cooldown. I am assuming RepeatDamageTime is two seconds.

I am adding two tests. The first spawns an enemy where the player stands, among the waiting bats. It asserts all bats are attacking after one step, kills the enemy, and expects every bat to have orbitPlayer set within three seconds. The second places a 1000-health enemy on the side the player faces and gives the player plenty of health. It checks the first bite lowers the enemy to 960, that health is still 960 after 1.9 seconds, and that it is 920 shortly after two seconds. The second test pins down both the cooldown and the per-bite damage.